Nothing checks that a blockmode flash write run while communication settings are in SAM mode with no dongle present is refused. The heater must not enter its flash loader and its flash must stay untouched. A regression test should guard this.

MemoryAccessBlockmodeWriteFlashJob, obtained from BlockmodeJobs, takes an Intel hex image through DatasetConfiguration.ListOfData and runs asynchronously. The neighbouring tests already wait on Session.WaitFor and then check that s.Heater.InFlashLoader is false. The job also raises FlashLoaderNotActivated. That event is the observable signal for a refusal, so the test should wait on it rather than sleep. I expect the job already refuses in this configuration, but that still needs a look. This test is meant to pin the behaviour down, not to change it.

To prove nothing was written, I seed s.Heater.Flash[0x200] with a known byte (0x22). Afterwards I assert both that it is unchanged and that InFlashLoader stays false. I also set InFlashLoader to false explicitly first. The settings object comes from the GlobalDataProvider singleton, so turning IsSAM on would leak into every later test. I reset it in a finally block, so even a failed wait or assertion inside the try leaves the shared state clean. The final assertions run only after that reset.